The channel-picking dialog guards against null channel lists and null entries everywhere, which makes it hard to read and quietly hides broken input. I want it to assume callers pass real lists, keeping the same order: suggestions, then the "not in guide" entry, then all channels sorted by name.

Today FillChannels skips the suggestions loop when suggestions is null and skips the guide channels when channels is null. It also filters null elements out of both lists before adding them to listChannels. None of that changes what a correct caller sees. It just makes bad data disappear silently and piles nesting onto a simple fill routine. I am dropping the guards and iterating the lists directly. The order stays as it is: suggested items get the "  (suggested)" suffix, then the NotInGuideText item, then channels ordered by GetName with CurrentCultureIgnoreCase. I am making the same simplification in the sibling Enigma2 services dialog so the two read alike.

The catch is that a null list now throws. Iterating a null suggestions list gives a NullReferenceException, and OrderBy on a null channels array gives an ArgumentNullException. A null entry probably fails inside GetName. So I still need to check every caller of this dialog to confirm it always passes non-null collections, using an empty list where there are no suggestions. A test should pin down the item order and the suffixes for a normal input, including an empty suggestions list.